When sent emails are used for profile training, the check that finds where a quoted reply header ("On Mon, Jan 5, 2015 at 3:04 PM, someone wrote:") begins also accepts some punctuation where the weekday and month names belong. It should accept only letters, so that only genuine reply headers are detected.

The search runs a Regex.Match over sentBody and returns match.Index as the start of the quoted part, or -1 when nothing matches. The weekday and month parts use the character class [A-za-z]. That range runs from uppercase 'A' to lowercase 'z', so besides letters it also admits [ \ ] ^ _ and the backtick. Real headers still match, but text that is not a header can match as well, for example with underscores or brackets in the name positions. I want the class to be [A-Za-z] in both places. I am not switching to RegexOptions.IgnoreCase because the AM/PM alternation already lists both cases, and that option would loosen the whole pattern rather than fix one range.

The rest of the pattern stays as it is: the optional weekday, the optional comma after the year, and the lazy .*? that stops at the first " wrote:". Tests should confirm that a real header such as "On Mon, Mar 2, 2026 at 9:15 AM, Someone wrote:" is still found, so that only the text before it reaches the word trainer. A string with punctuation in the weekday or month position should no longer match.